Bulk delete and retrieve misbehave as soon as one entity goes wrong. If an entity in EntitiesList.xml can't be read, Retrieve stops counting the remaining entities, and Delete writes the later statuses onto the wrong grid rows. A bulk delete job that fails or is canceled is polled forever. While Delete waits for its jobs, the window freezes and can't be closed. Each entity should show its own outcome on its own row ("Retrieve Failed", "Delete Failed" or "Deleted Successfully"). The others should still be processed, and the window should stay responsive and closable while jobs run.

In btnDelete_Click, each entity in the list gets a try block. That block fetches the records, submits a job if there are any, and tracks which grid row it is on through retrieveRowCount. The counter is only incremented after GetCollectionForEntity returns. So when that call throws, for example for an entity the server doesn't have, the catch logs and re-enables the buttons, but the counter stays behind. Every later entity then writes to the row of the one before it. The failing entity itself gets no status at all.

I'll move the increment to the top of the try, so the row advances whatever happens, and have the catch mark that row "Delete Failed". The index base probably still holds, because the increment only moves ahead of the first use. I should check that retrieveRowCount's starting value and the later row uses still agree. The catch still re-enables the buttons. Polling comes afterwards, so I'll disable all three buttons again right before it, to keep them locked while jobs are outstanding.

The polling loop currently calls Thread.Sleep(10000) on the UI thread, which freezes the window for ten seconds at a time with no way out. Moving polling to a background thread would mean marshalling every grid update and reworking the trace handling. It is simpler to keep the loop where it is and split the wait into a hundred 100 ms sleeps with Application.DoEvents between them, still about ten seconds per round. After each slice I check IsDisposed, and leave the loop if the form has been closed. That also lets the close path write the trace file with the job ids already logged. Re-entrancy through DoEvents is limited, because the buttons are disabled while polling.

GetBulkDeleteRecordsStatus now throws for a job that completed as failed or canceled, and it can throw on any service error. An unhandled throw there would escape the whole loop. I'll wrap just that call. On failure I log the error, set the job's row, found through its RowNo column, to "Delete Failed", remove the job from jobIdsTable and continue. I need to check how the loop over jobIdsTable indexes its rows. If it walks forward, removing the row at i and continuing could skip the next job until the following round. That is tolerable, but I'll confirm the direction matches how the success path already removes rows.

btnRetrieve_Click has the same weakness. One failing GetCollectionForEntity drops out into the outer catch, so the grid is never bound. I'll catch per entity, record "Retrieve Failed" as the count string, and add the entry as usual. That keeps the grid's rows in list order, which Delete depends on. The summary comment should say this.

Tests should pin the row alignment with an unknown entity inserted second in the list. Retrieve should show "Retrieve Failed" for it and correct counts for the rest. The hosted controls should number 5001, which relies on the paging helper elsewhere. Delete should show "Delete Failed" for the missing entity and for the entity whose job fails because of a managed record, and "Deleted Successfully" everywhere else. Afterwards btnDelete should be enabled again. A second test should close the form on a timer during polling. It should confirm that Delete returns, that the form is disposed, and that the trace file contains the job id line.